When TcpServer.Start fails to bind or listen, for example because the port is already in use, the server still reports itself as active. A second Start call is then refused with "already started". A failed start should leave the server inactive, so the caller can fix the settings and retry.

Today Start creates a ServerThread, stores it in serverThread, and calls Start on it. Active only checks that serverThread exists. So when ServerThread.Start throws, for instance with the SocketError it raises after a bind or listen failure, the field stays set. The server then looks active, and the next Start throws TcpServerError -300. I will wrap the thread start in a try/catch. On failure it disposes the thread, clears serverThread and rethrows the original exception unchanged. Started is not raised, while Starting has already fired. Disposing calls Stop, which tolerates a null listener and timer, so cleaning up a half-started thread should be harmless.

I could check Active differently, but the field is the one source of truth, and clearing it keeps Stop and Active consistent. I'll update the comment to match. The unused Crypto using also goes. A test should bind a port that is already taken. It should expect SocketError, Active to be false, and a later Start on a free port to succeed.